Looking up a table's run info by table id breaks for some tables. If a table has an empty TableName, the lookup fails with a name error. If two tables share a TableName, they can get each other's run info. Lookup by id should always return that table's own run info. Also, filling in a field's sibling fields should not replace the cache entry for the field that was just requested.

Today the id-based overload finds the TableDefine through TryGetTableDefineByTableId and then passes tableDefine.TableName to the name-based GetTableInfo. The comment there says it plainly: a table with an empty TableName was registered under its id as text, so the name check fails for it. A name shared by two tables has a related problem, since it leads to only one run info. Passing the id text in place of an empty name would fix the first case but not the second. So I resolve directly by tableDefine.ID through TryGetTableRunInfoByDic, and when nothing is cached I build the run info with CreateDesignTableRunInfoAndInitFieldDic. I still need to check that this helper stores what it builds in the id-keyed dictionary, so that later calls reuse it. I also need to check whether it needs the same locking the name path uses.

In the field cache, after resolving fieldId I load every field in the owning table. That loop currently overwrites _fieldId2FieldDefineDic[fieldId] with a different FieldDefine instance from what was just cached. I skip that one id so the instance stays stable. Tests should cover four things: a table with an empty name resolves by id, two tables with the same name get separate run info, repeated lookups return the same object, and a field lookup keeps its cached instance.